When I preview a room whose outline is closed, meaning the last point comes back to the first, the preview's room segments leave out a side. A rectangular room should report all four of its sides so the preview and the generated floors match the room.

The helper in PolygonOperations that cleans an open polyline ends by calling RemoveNearDuplicateVertices with a tolerance of 0.1. That helper also has a closing-duplicate rule. When the polyline's last point lies within 0.1 of the first, it drops that last point. For a room outline that returns to its start, the end point is exactly such a point. It gets removed, and the closing side probably never becomes a segment. That would explain why a square room answers fewer than four sides in roomSegments.

I don't want to change RemoveNearDuplicateVertices itself, because its closing rule is probably right for the places that treat the points as a closed polygon. Instead, after deduplication I put the original end point back. I do this only when it is missing from the end of the result and lies within 0.1 of the first point in both X and Y. I guard against an empty result. I use Equals so an end point that survived is not added twice. The test opens the generator on version 8.12 with a single 3000 by 3000 room, sends Preview, and checks that roomSegments has exactly four entries.